Deadline alert SMS messages currently include partner and manager lines whenever those people have a phone number on file, even when the partner or manager role is not being alerted on this run. The SMS lines should follow the same role settings that govern each recipient, so people are not texted about rows they were not meant to be alerted on.

In the deadline alert code, the SMS part adds a partner line when strPartnerPhone is non-blank and a manager line when strManagerPhone is non-blank. It never checks strPartner or strManager. So on a run meant only for partners, the manager of the same row still gets a line if they have a mobile number, and the reverse happens too. The nested check that skips a line when the staff member is their own partner or manager and strStaff is "Yes" is separate and still sound. I'll keep it as it is and only add the role flag to the two outer conditions.

The same phone-only condition shows up in the credit control and quotes SMS paths, so those need the same gating to keep behaviour consistent. A test should set a partner phone with strPartner not "Yes" and confirm no partner line is added. It should also cover the self-partner case with strStaff "Yes" to confirm it is still skipped.